Converting a point into tile-relative coordinates in the job director helpers gives wrong results. The bottom-right corner of the tile is worked out with the tile's width in both directions, so tiles that are not square end up with a skewed extent. Also, the second pair of X/Y components, which should describe the tile's top-left reference, is computed from the input point again. As a result the offset between the point and the tile origin collapses to nothing. The conversion needs to use the tile's real size and measure the point against the tile's top-left corner, so that pixel positions come out right.

Right now the helper takes `TLCorner` from `td.TileCoord` and builds `BRCorner` by adding the pixel size times the tile dimensions. The vertical term multiplies `td.PixelSize.Height` in meters by `td.Width` rather than `td.Height`. For a square tile that happens to be harmless. For any rectangular tile the corner lands in the wrong place, which bends `XDirectn` and probably the Y direction derived from it. The second bug is that `XComp`/`YComp` and `XComp2`/`YComp2` are both projected from `((igPointLength)point)`. So `XC2` and `YC2` are identical to `XC` and `YC`, and whatever later subtracts one pair from the other to get a tile-relative offset always sees zero.

The fix for the first bug is to use `td.Height` for the vertical extent. For the second, `XComp2` and `YComp2` should be projected from `TLCorner`, so they represent the tile origin in the same rotated basis as the point. I'm keeping the projection approach through `XComponent`/`YComponent` instead of subtracting raw coordinates. That way both values stay in the same basis defined by `XDirectn` and `YDirectn`, which matters if the image axes are not aligned with world axes. I'm not changing the `XDirectn` construction, which adds one pixel to `BRCorner`. It still deserves a look, but it is not what is producing these symptoms.

Edge cases: non-square tiles are the main thing the fix targets. A point exactly at `TLCorner` should now give a zero offset, and a point at `BRCorner` should give the full tile size. Callers that may have compensated for the old zero offset still need checking. A test should use a tile with different width and height and known pixel sizes. It should check that a point at the top-left maps to the origin, that a point one pixel right and down maps to pixel one, and that the bottom-right maps to the tile's width and height.